The summary shown at the end of an innings builds its "REQUIRED RUN RATE" figure with an expression full of nested, repeated float casts, and that expression is copied in two places. It is hard to read and easy to get wrong when edited. I'd like both places tidied so the calculation reads plainly. The on-screen text must not change at all: the same target, the same rate, and the same one-decimal formatting. For example, 120 runs in 10 overs must still read "12.1 RUNS PER OVER".

Both assignments to m_SummaryText.text in FillData work out the rate the same way. They cast CurrentMatchRuns + 1 to float, cast TotalOversToPlay to float, divide, and then cast the quotient to float again before calling ToString("f1"). The outer cast does nothing, because the quotient is already a float. The cast on the denominator is also unneeded: once one operand of the division is a float, C# promotes the other numeric operand. That holds whether TotalOversToPlay is an int or already a float, and I'd guess it's an int. What the reader sees now is three casts where one does the work.

The one cast that matters is on the numerator. Without it, and with TotalOversToPlay as an int, the division would be integer division and would truncate. The comment's example of 121 over 10 overs would come out as 12, shown as "12.0" instead of "12.1". So I keep (float)(CurrentMatchRuns + 1) and drop the other two casts. The value reaching ToString("f1") is then the same float as before, with the same rounding. An edge case is TotalOversToPlay being zero. That is float division both before and after the cleanup, so whatever it prints now, it keeps printing. Nothing else in the strings moves: the country name lookup, the " NEEDS " wording, the overs text and the "RUNS PER OVER." suffix all stay as they are.

The duplication suggests pulling the rate into a small helper or a local variable shared by both assignments. I'm not doing that here. The two sites build their text slightly differently, and a shared helper would widen the change beyond simplifying the expression. Editing both places in the same way keeps them consistent, and the risk is only that I miss one. I'll check that both end up identical in their rate part.

A test should pin down the formatted rate for a few inputs against the current behaviour. The comment's example should give "12.1". A case that divides exactly is useful, such as 99 runs in 20 overs, where 100/20 gives "5.0". So is a non-terminating case such as 149 runs in 7 overs. The test should read the final text, since the comment says the later assignment overwrites the earlier one before display. That string should contain the expected "REQUIRED RUN RATE" value.